The form tests fake user input by calling a control's protected On-event method through reflection, and they do it three different ways in three places. The scroll helper, the focus simulation on the port form and the click on its text box each build their own reflection lookup. Each one hard-codes the class to search (ScrollBar, Form or Control) and repeats the same binding flags. This is hard to read and easy to get wrong. I want one consistent, short way in these tests to raise a control's event as user input would.

Right now EndScroll looks up OnScroll on GetType(ScrollBar), sets the bar's value, and invokes the method with an EndScroll ScrollEventArgs. The port-form test invokes OnActivated looked up on GetType(Form) against the port form, and OnClick looked up on GetType(Control) against TextBox1. That is three copies of the same Instance Or NonPublic lookup, each tied to a base type written out by hand. The only real difference between them is the method name and the argument.

I'll add a small shared helper, Raise, that takes the control, the method name and the EventArgs, looks the method up on target.GetType(), and invokes it. Then all three call sites become one line each. Looking the method up on the runtime type instead of a named base class means callers don't have to know where the method is declared. That should still work, because GetMethod with those flags probably finds protected methods inherited from base classes. It could fail if a subclass has more than one method with the same name, since GetMethod would then be ambiguous. As far as I know these On-event methods take a single argument and aren't overloaded in WinForms, but that is worth keeping in mind. EndScroll still sets Value before it raises the scroll.

Nothing outside the test file needs to change. The existing tests already pin down the behaviour I care about: the activated port form shows optComm3 checked, cancel leaves SelectedCommPort at 3, and clicking TextBox1 before typing "7" and pressing OK goes through. They should pass unchanged.